The activity working-time query code casts `ActualWorkingTime` and the employee presence to `double` when copying them into the per-day view data. The view data fields are no longer doubles, so these casts are redundant or no longer compile. Drop them so the values carry through without conversion or precision loss.

Two spots in this query service cast to double on assignment. One copies `workingTimeViewData.ActualWorkingTime` into `TotalActualWorkingTime`. The other copies the `long` result of `TimeRecordingService.GetAvailableEmployeePresence` into `EmployeePresence`. The view data fields are probably changing type elsewhere, most likely to an integral type matching the `long` presence value. If so, an explicit double cast either fails to compile or forces a needless round trip through floating point. The simplest fix is to assign directly and let the compiler check that the types match, rather than casting to the new type, which would hide a later mismatch.

The surrounding logic stays the same. Presence is still tested against zero for `HasEmployeePresence`, and a zero presence still falls back to the planned time. I still need to check that `ActualWorkingTime` is not nullable, or a direct assignment won't compile. Other readers of `TotalActualWorkingTime` and `EmployeePresence` also need a look. A test should pin down that a known presence value and a known actual working time reach the view data unchanged.